Locking or unlocking a weapon (type 1) or skill (type 7) currently finds the row by its id alone. A request can therefore change the locked state of a weapon or skill that belongs to a different player. A player should only be able to lock their own items. Anything else should be refused like an item that does not exist.

Right now the type 1 branch looks up the weapon with GetInfoWithCondition on "player_weapon" using only "id", idt. The type 7 branch does the same on "player_skill". If the id exists at all, the lookup returns a row, whoever owns it, and the operation goes ahead. The requesting player's pid is already available in this method. The simplest fix is to add "player_id", pid to both condition arrays, so the lookup itself filters by ownership. I prefer this to fetching the row and comparing its owner afterwards. It uses the query helper the code already relies on, and a row owned by someone else then falls into the existing null check. That returns WEAPON_NOT_EXIST, so an item owned by someone else is reported the same way as a missing one, and nothing new needs to be handled.

The test for illegal requests should get a case where a weapon row with an id like 9900 belongs to another player. It should check that the call fails and that this row's locked value stays 0. A similar case for another player's skill is probably worth adding as well.